In the evaluation-parameter settings, changing one of the ranking radio options asks for confirmation, but the generated body text and final documents are deleted even when the user answers No and the change is cancelled. That throws away work for a setting the user chose to keep. The same happens in the radPWS sorting-mode options. Separately, switching the weights off crashes if no parameter record exists yet for the client. Declining a change should leave the documents untouched, and turning weights off should work even when there is no stored parameter record.

In the BeforeChecked handlers each branch calls MsgBox.ShowQuestionYesNo. On a No answer it sets e.Cancel to true, then falls out of the if block into BSTool.DeleteZhengWenAndFinalFile(this.cFileType, this.ClientGuid) and only then returns. The radio value stays as it was because of the cancel, but the body text and final files for this client are deleted anyway. The comments above these branches even say the clearing runs whether or not the user confirms. The radPWS handler has the same shape in all three of its branches ("2" for automatic sorting and the manual and intervention options).

The simplest fix is to return right after setting e.Cancel in each No branch. The delete call then runs only on confirmation. I could wrap the delete in an else, or turn the condition around into a positive check. But every branch already ends with an unconditional return, so an early return keeps each branch's structure and touches the least code. I am leaving the messages, the cancel behaviour and the order of delete-then-return on the Yes path as they are. The comments that describe the current behaviour must change to say the documents survive a cancellation, or they will mislead the next reader.

The second issue is in the branch that turns weights off. It hides flowLayoutPanel1, gets the model through DB_PingBiao_Parameter.GetModel(ClientGuid), and writes null into Eco_Heavyweights, Tech_Heavyweights, ZhongHe_Heavyweights and QiTa_Heavyweights without a null check. The comment there says the Yes branch checks for null and this one does not. If no record exists yet, this throws. I'll wrap the four assignments and the db.Update call in a null check. With no record, there are no stored weights to clear, so skipping the update is correct. DeleteZhengWenAndFinalFile should still run outside the check, so the documents are rebuilt either way. I'm not going to create a record here. That would be a behaviour change beyond the fix, and the Yes branch is probably where records get created.

Edge cases: e.Cancel is set before the return, so the radio control still gets the cancellation. The No path now does no work after the dialog, which is what should happen. I should check that nothing downstream relied on the files being cleared after a cancelled change, and that other handlers in this form with the same pattern are not missed. The hunks cover the two handlers I know of, but a search for similar ShowQuestionYesNo/e.Cancel pairs is worth doing.

A test should check three things. Answering No leaves the documents in place and the radio value unchanged. Answering Yes still deletes them. Turning weights off for a client with no parameter record does not throw and still calls the delete. Because of the modal dialog, this probably needs manual checking unless MsgBox can be stubbed.